The realtime touch source reports odd movement. When several events for one finger arrive in a frame, the delta is a half-weighted mix of offsets rather than the distance actually travelled; positions 10, 20, 30 yield 15 instead of 20. Also, a finger whose only queued event is an end is not reliably dropped. Steering handover between fingers depends on both being right.

Today the walk over a finger's queued events takes the position and time from the newest event, the one at index Count - 1. For every event it adds half of that event's offset from the newest position to deltaPosition, so the result is neither the newest-minus-oldest travel nor an average. A canceled phase breaks out before the position is set, so if the cancel is the newest event, the touch probably keeps a stale position. Whether the finger is marked complete depends on the checks inside the loop, and a lone Ended event seems to slip through, leaving the finger alive for another frame.

I will set position and time first, then break on cancel, and assign rather than accumulate the delta, so it ends up as newest minus the oldest event walked before any cancel. After the loop I will mark the finger complete whenever its phase is Ended or Canceled, whatever events it had. The existing zero-delta Moved check after the loop still applies. Tests should pin the 20 delta and show that an Ended-only finger is reported once and is gone on the next Next().